The network-play flags and the received-packet queue have opaque names (NetFlags.hm, NetFlags.hl, Packets.ye). That makes the network test and the code that reads them hard to follow. They should carry names that say what they mean, online, host and received packets, and behaviour should not change.

NetworkTests drives a session through companion packets. After kind 11 it asserts NetFlags.hm and NetFlags.hl are true and that AppState.Packets.ye is empty, and at the end it clears both flags. Going by MainForm, hm gates the back item in the choice menus and feeds matchScreen.IsOnline, and hl feeds IsHost. On the channel, ye holds the packets received and not yet read. The test's intent is clear only to someone who already knows those letters.

I'm renaming rather than adding wrapper properties, because aliases would leave the short names in use and invite drift. The renames must be applied everywhere at once so the build holds: NetFlags.Online and NetFlags.Host, and the channel's Received list, used by MainForm, MainWindowTests.Open, WebApiClient and this test. The test should keep asserting exactly what it does now, that after kind 11 the side is online and hosting and the queue is empty, and it should reset both flags afterwards so that other tests start offline.